When a FILEDIALOG asks for a folder (FILE:Directory) and the user cancels, the runtime should stop there. It should return 0, leave the name variable empty, and open no second dialog. A cancel has to mean the user picked nothing, and no further prompt should appear.

The folder-picking branch of the file dialog procedure probably does not treat a cancel as final. It may fall through to another dialog, such as the ordinary open-file one, or it may leave whatever the name variable already held. Either way, the caller cannot tell a cancel from a choice. I want the cancel result of the folder browser to end the call at once. It should return 0 and assign an empty string to the target. I do not want to patch around it later in the flow, because any later step could still open something. I still need to check the code path that decides which dialog to show when flag 32 is set.

The test uses the answer helper to cancel with flag 32. The name is a 500-character ClaString that already holds "x", so a stale value would show up. The test asserts a return of 0 and exactly one dialog opened. It also asserts that the trimmed name is empty, since the string is padded.